In the UMLight UI tests, two member-facing tests, aMemberLeavesAProject and aMemberEditsOnlyTheirOwnRow, each repeat the same six-step setup. That setup has the admin seed the "Banque" project, add Martin as a user, share the project with him, restart, and sign in as him. Any change to that scenario has to be made twice. The tests should share a single definition of this member sign-in setup, and what they check should stay the same.

Right now both tests start with identical code. It calls Ui.openSignedIn to get a window, Ui.seedProject("Banque"), and addUser("paul@demo.example", "Martin"). It then shares "Banque" with that address, calls mainWindow.restart(), and signs in with Ui.signIn(window, "paul@demo.example", "secret"). After that, one test opens the project and clicks the users menu. The other clicks the users menu and asserts that btnNewUser is hidden. The duplicated block is the "admin shares a project with a member who then logs in" fixture. More member tests will probably want it, and the copies could easily drift apart.

I'll pull it into a private static helper, signInAsMember, that returns the signed-in mainWindow. I'll put a short summary comment on it saying what state it leaves things in. A test-class constructor or fixture won't work here because the other tests in the class begin signed in as the admin. A helper that the member tests call explicitly keeps that difference visible. The order of steps has to stay exactly as it is. The restart must come after the share and before the sign-in, and the sign-in must reuse the window from openSignedIn, so the helper returns that same window. No other code needs to change. The success check is that both tests keep their current assertions and still pass with the shared setup.